In the phone popup, tapping send again while a mail is already being sent stacks another loading overlay. When sending the code fails, the loader stays on screen, the user sees no message, and sending stays blocked. Failures should clear the loader, allow retrying, and report the error.

Right now the mail-sending path pushes `loader` as soon as `TimerHelper.IsAvialable` is true, before it checks `SendMailAction`. A repeated tap while a send is in progress therefore pushes the same loader again, even though no new work starts. It probably never gets removed. I'll move the push inside the `!SendMailAction` branch, right after the flag is set, so the overlay only appears when a send actually begins.

The code-sending method has an empty catch. Any exception leaves `SendCodeAction` set, which probably keeps later attempts from running, and leaves the loader up with no feedback. In the catch I'll reset `SendCodeAction` to false and remove `loader` only if `PopupStack` contains it, because the failure may come before or after it was pushed. Then I'll push an error `AlertDialog` telling the user to retry later. Tests should check that a second tap adds no second loader, and that after a forced failure the loader is gone, the alert shows, and a retry is allowed.